When a TCP receive gets no complete reply, the channel reports it with the same code as a failed channel close. The error statistics then count missing replies as close-channel errors, which hides real receive problems. A missing reply should be reported and counted as a receive failure.

In the receive path, once the read finishes without cancellation, the code appends the bytes to _rxBuffer and returns whatever SkimMessage gives. When no full reply is buffered, including after a zero-byte read, SkimMessage returns a negative value, -1 by the old comment. The caller treats -1 as a close failure, so CommErrorCounts.XUpdate books it under TotalCloseChannelError instead of TotalReceiveError.

I could make SkimMessage return the receive code itself, but it probably has other callers that depend on its current result. Mapping at this call site keeps the change local: any negative result becomes -4, which I take to be Fail_receiveData. Positive results, which are reply lengths, pass through unchanged. Leftover bytes still stay in the ring buffer for the next receive. I need to check whether SkimMessage ever returns a negative other than -1 that should be kept, because this mapping would hide it. The cancelled branch needs a look too. A test should feed a partial frame or a zero-byte read and assert that the result is -4, that TotalReceiveError goes up and that TotalCloseChannelError does not.